The ID identity column on this entity is not mapped as the primary key. LINQ to SQL also re-reads it after every update, not just after inserts. Updates and deletes of rows need a key to match on, and the value never changes after insert. The mapping should mark ID as the key and sync it only on insert.

Right now the ID property's ColumnAttribute marks it IsDbGenerated with an identity DbType and AutoSync.Always, but it lacks IsPrimaryKey. Without a declared key, LINQ to SQL probably can't track identity or build the WHERE clause for updates and deletes on this entity. An identity value is fixed once the row exists. Syncing it after every update is a wasted round trip, and it means the doc comment describes behaviour we don't need. I'll add IsPrimaryKey=true and switch AutoSync to OnInsert, which keeps the read-back into _ID after insert. I'll also update the summary so it says the sync happens after inserts only.

I'm not adding a separate key column, because ID is already the database-assigned identity. I should still check whether other members of this class also claim IsPrimaryKey, since a composite key would change the meaning. A test should insert an entity, confirm ID is populated from the database, then modify and submit it, and check that the update targets that row by ID.